After the first take-off, the airborne state checks for ground almost immediately. Its take-off delay is shared and never resets, so a character can be judged grounded the moment it leaves the floor. Also, the substate machine is never set up in this state, so Execute can fail. Every take-off should get the same short grace period and a working substate machine.

Right now AirbornCheckFrame is a static float that starts at 5. It is shared by every AirbornState and Enter never touches it. Once the first flight counts it below zero, every later airborne state checks for ground on its first step, so a jump that starts on the floor can end at once. SubstateMachine is also never assigned in this class. Execute calls CurrentlyInputLocked on it, which will throw unless something else sets it.

I'll make the counter a per-instance field and set it to 5 in Enter, so every entry, including re-entering the same instance, gets the full grace period. Keeping the static and only resetting it in Enter would still let two airborne characters overwrite each other's countdown. I'll also build a fresh StateMachine in Enter so no substate leaks from the previous flight. Other code that assigns SubstateMachine or reads the counter still needs a look. A test should enter, leave and re-enter the state and check that the ground check waits the full count each time, and that Execute runs without a null machine.